On the second tab of the TP5600/TP5610 settings screen, several actions touch the wrong controls. After connecting, the first tab's panel is hidden and the second tab's panel stays up. While the channel-set and read actions run, they lock and unlock first-tab buttons, so their own buttons stay clickable. After a read, the parity value lands in the wrong combo box and the other value lands in parity's place. The combined "set all" action never applies the channel setting. Each action should affect only its own tab's controls, and "set all" should include the channel.

Right now the second tab's connect path sends AT+MODE on spManager2. Before that it hides uiPanel1, which belongs to the first tab. The panel the user is waiting on for tab 2 is uiPanel2, so it stays visible. This looks like a copy from the tab-1 handler where the number was never changed. I'll hide uiPanel2 there.

The channel handler uses uiComboBox13 and is uiButton15_Click. It sets isOperationInProgress, then disables uiButton5 and later re-enables it. The read handler disables and re-enables uiButton6. Both are probably tab-1 buttons, so the tab-2 buttons stay clickable during the command. The guard flag blocks a second run anyway, but the button state misleads the user. I'll switch these to uiButton15 and uiButton16. Keeping the disable/enable pairing symmetric matters: each button has to come back enabled at the same point it does today, after Monitorstar.

In the read handler, extractedData1 is mapped to "None", "Even" or "Odd" and stored in adata. That parity text is then searched in uiComboBox16 and uiComboBox19, while extractedData2 is searched in uiComboBox17 and uiComboBox20. The comments repeat the same pairing, so the mistake was made consistently. Judging by the combos' contents, the parity lists are 17 and 20, and extractedData2 belongs in 16 and 19. FindString returns -1 when nothing matches, and the code then leaves the selection alone. That is why this failed silently instead of crashing. I'll swap both pairs and the comments with them. A letter other than N, E or O still gives an empty search text, and I'm not changing that.

The "set all" handler behind uiButton4 sets isOperationInProgress to true and only then calls uiButton15_Click. The first thing uiButton15_Click does is check that flag and return, so the channel was never sent. The fix is to call it before uiButton4 raises the flag. I could split the channel logic into a helper that skips the guard. But running the real handler before taking the flag keeps one code path, and it still locks its own button. uiButton15_Click then leaves the flag set until its own Task.Delay completes. uiButton4 sets it again right away and schedules its own release, so the two releases probably both land after the handler finishes. This needs a quick check that nothing in between depends on the flag being false.

Calling uiButton15_Click first also means Monitorstar runs there and again later in the uiButton4 path. Until now, a second call subscribed DataReceivedHandler twice and delivered every chunk twice. Monitorstar in SerialPortManager is being made to unsubscribe before subscribing, which keeps this double call harmless. I should also check that roundprocess2 being started twice in a row looks acceptable.

Tests should cover the following on tab 2 against a module line. After connect, uiPanel2 is hidden. During channel-set and read, uiButton15 and uiButton16 are disabled, and they are enabled again afterward. A read reply puts the parity wording in uiComboBox17 and uiComboBox20, and the other field in uiComboBox16 and uiComboBox19. Clicking uiButton4 actually sends the channel command from uiComboBox13's position before the remaining settings.